Stream status reporting is inconsistent across our media sources. The state-driven sources report one set of statuses (close, play, opening, error), the RTSP source reports "closed", and the retranslator stub reports "switching" and "success" for the same situations. Anything watching a stream, such as a surveillance cell, has to know every variant. I want every source to report one shared vocabulary: inactive, active, trying to connect, and a video-timeout fault. A given condition should look the same no matter which source produced it.

Each transition method in the state machine here pushes a status through SetStreamStatus and then swaps CurrentState. Today, GoToClosingState and GoToPauseState both report Close, because the status has no paused value. GoToPlayingState reports Play. GoToOpeningState and GoToReconnectionState both report Opening, so a reconnect looks like the first attempt. GoToProcErrorState reports Error. Other sources mean the same things with different names: the RTSP source's Close reports Closed, and the retranslator stub uses Switching and Success. The new online reader talks to its IStreamObserver directly with Active and TryConnecting. That only works if every source speaks the same set of values.

I map each state to the shared values rather than translating at the observer side. A translation layer would have to know every source's dialect, and the new reader sends statuses straight to observers with nothing in between. Closing and pausing both become Inactive, since pause still has no value of its own. Playing becomes Active. Opening and reconnection both become TryConnecting, and I keep the two comments in step with the new names. The processing-error state becomes VideoTimeoutFault. That is a narrower name than a generic error, and I should check that every path into _procErrorState really is a failure observers can treat that way.

The RTSP Close override and the retranslator stub's ChangeStreamType move to the same values. Any remaining reference to the old names elsewhere in the project still needs a look, as does any consumer switching on them. A test should drive each GoTo method and assert the status it reports. It should also pin down that pause and close both give Inactive, and that reconnection gives TryConnecting just as opening does.